Choosing what a cost estimate represents from its ribbon changes the estimate, but the change does not go through the estimate's operation handler the way a ribbon click on other reversible actions does. So the user cannot undo it. It should be undoable like any other edit.

Today EstimateRepresentsActionBase builds its operation from the factory and, when the selected value changes, calls Execute with a callback that only records the new selection. The operation never reaches the estimate's operation handler, so it is not on the undo stack. To get the handler I publish an OperationHandlerClientRequest scoped to LockScope through the client event broker, then run the operation on the handler it returns. That is the same path ActionDelegateCommand uses for ribbon clicks. The calculation-mode action has the same gap and gets the same fix, since it already holds a broker.

Doing this means the base constructor now needs an IClientEventBroker. The subclass EstimateRepresentsAction in this file adds nothing of its own, so it just takes the broker and passes it on in order, and its summary should mention the broker. Its twin in the other action namespace needs the same edit, and the container registrations probably need a look. A test should open an estimate, change what it represents, and check that undo restores the earlier value.